Error reports from the application's catch blocks are tagged with the company name plus a fixed number, 603, typed by hand into every handler. This number no longer says which build a report came from, so reports cannot be matched to the right version. Each error report should instead carry the application's current version, and the tag should follow the version automatically in later releases.

Right now every catch block in this file, and in many forms across the caisse, depot, clients, divers and other namespaces, calls ClassErreur.Erreur with ex.ToString() and a tag built from Class_societe._nom_courant, a space and the hard-coded literal 603. In one place it is written as the string "603" instead of the integer, but the result is the same text. The literal was probably meant to mark the build, and it has gone stale because nobody updates dozens of copies when the version changes. I will point every tag at Program.maj, which holds the current version in one place. I will not add a per-file constant or a helper, since that would leave the same number scattered or need a wider refactor.

I still need to check that Program.maj exists, is reachable from all these namespaces, and gives the value we want in the logs. Because the tag is built by string concatenation, any type works, but a null value would print as an empty string. I will search the whole project for any leftover 603 in ClassErreur calls, including the quoted form. A test or a quick manual run should force an exception in one handler and confirm that the logged tag is the company name followed by Program.maj's value.